The XML doc summaries on the test classes still carry "(job N)" suffixes, for example "Contacts in the Financeiro database (job 15)". These job numbers mean nothing to anyone reading the tests and will go stale. The summaries should describe only what each class tests, so the documentation stays clear and self-contained.

Each test class here has a one-line summary describing its area, followed by a parenthetical job number: ContatoTests (job 15), ContatoServicosTests (job 16), VeiculoTests (job 140) and EnderecosTests (job 42). The description part is useful. The job number points at some outside tracking scheme that a reader of the test suite cannot resolve, so it adds noise and no meaning. The fix is to drop the parenthetical and keep the descriptive text word for word. I could move the numbers into separate remarks tags, but that keeps the same unexplained reference, so plain removal is better.

This is documentation only. No test bodies, helper methods such as NovoContato, NovoServico or NovaOs, or base classes are affected, and there is nothing new to test. The same convention probably appears in other test files, so I should search the project for "(job " in summaries and clean those up consistently. A successful build and an unchanged test run are enough to confirm nothing else moved.